The Designer modules do not build cleanly. Some files still import namespaces that no longer exist under the InShop naming, or that nothing in the file uses. I want the Modules files to compile against the current InShop namespaces, with only the imports they really need, so the project builds and stays easy to maintain.

This file in Quaretix.InShop.Designer.Modules imports five namespaces I believe it does not use: Designer.Components, GUI.Components.DataGridEvents, GUI.GridColumns, ProductCategories and GUI.Drawing. If any of them is gone from the project, the file cannot compile. Even if they all still exist, they clutter the file and hide its real dependencies. Sibling module files have the same problem. One still uses the old ValleTra namespaces and needs to move to InShop. Others pull in TilesGallery, Aukro or CSSParser imports they do not need. The picture list box and image viewer components those modules expect are also being added in the same effort.

I am only removing using directives here and leaving GUI.Components, BusinessLayer, GUI.Dialogs, Codebooks, Modules, DesignerGlobalConstants and InShop.Modules in place. I still need to confirm that no type in this file resolves through one of the dropped namespaces. A clean compile of the project is the real check. No runtime behaviour should change.